On SQL Server, asking whether a table exists in the accessor's database says yes when the only table with that name sits in some non-default schema of the same catalog. It should report only tables in the database's own default schema, so existence checks and later steps do not act on the wrong table.

The InDb where clause accepts an information_schema row when the table name matches and either table_schema or table_catalog equals dba.db. On SQL Server the database is the catalog, so the catalog test matches that table name in any schema. TableExists then counts rows from every schema and returns true even when dbo has no such table. I keep the catalog branch but tie it to table_schema='dbo'. Because AND binds tighter than OR, the clause reads as schema = db, or (catalog = db and schema = 'dbo'). That needs no extra parentheses and leaves the three parameters unchanged, so callers still pass the name and dba.db twice.

InDb is a shared constant, so any other queries built on it probably narrow the same way, and I should check them. Engines where the database is the schema still match through the first branch. An engine whose catalog is the database name but whose default schema is not dbo would lose matches, so that needs a look too. Tests should cover three cases: a table in dbo is found, a same-named table only in another schema is not, and schema-based matching still works.